When someone tries to delete a personnel record that still has a decree (حکم) on file, a warning appears saying it cannot be deleted. But after that warning is dismissed, the delete flow can still continue to the confirmation prompt. A person with a decree must never be deletable, so the delete has to stop unconditionally after the warning.

The delete handler queries `_clsRowPeople.Select` for rows with `Status_Type = StatusType.Peoples` and the current `EMP`. If any exist, it shows a warning through `E_Error.MDL_MsgBox` with `Noe_Msgbox.Msg_Warning`. It only exits when that call returns `MsgBoxResult.Yes`. A warning box probably returns OK or nothing, not Yes, so the `Exit Sub` probably never runs. The code then falls through to the "are you sure" Yes/No prompt and on to the actual delete.

The fix is to show the warning, ignore its return value, and then `Exit Sub` on its own line. I could compare against some other result value instead, but that would still tie the block to whatever `MDL_MsgBox` returns for a warning. Exiting unconditionally is what the message actually promises.

A test should cover two cases. A person with a matching decree row sees only the warning: no confirmation prompt and no delete. A person with no decree row still gets the Yes/No confirmation as before.